On the headset, the settings window's brightness and volume controls work in levels from 0 to 10, but the launcher plugin passes those levels straight through. Brightness set to 10 comes out almost black on the launcher's 0–255 scale, and volume ignores the device's maximum. Reading back is also off: brightness is raw and volume is a 0–100 percent. Both directions should agree with the window's 0–10 steps.

Right now LauncherPlugin sends whatever SetScreenBrightness and SetCurrentVolume receive directly to PluginInterface.setBrightness and setVolumn. SettingWindow supplies a step between 0 and 10. The launcher expects brightness from 0 to 255 and volume from 0 to getMaxVolume(). In the other direction, GetBrightnessPercent returns the raw 0–255 value, and GetCurrentVolumePercent returns current*100/max, so the window shows a scale that doesn't fit its eleven steps. I'll change the plugin to convert in both directions. Setting brightness becomes level/10*255, rounded. Volume becomes level/10*max, rounded. Reading brightness divides by 255 and multiplies by 10. Reading volume uses current*10/max, rounded, where it used to use integer percent. I'm keeping the existing guard that returns false when max <= 0. The class comment will state the 0–10 contract so other callers know which scale to use.

Doing the conversion in the plugin keeps SettingWindow working purely in steps, the same way CustomStepSlider presumably already scales. Rounding matters at the edges. For example, 7 of 15 volume should read back as level 5, and 128 brightness as roughly 5. Tests need to check that a step set on the window reaches the launcher's scale (10 gives 255 and max), and that starting values read back as the correct step. SettingWindow also needs a small fix of its own: it currently registers its native-message listener again on every show, so it should remove the old one before adding.